Levels loaded through the fallback (V2 text) format behave differently from XML levels in several ways. They lose their achievement group, so achievements never register for them. Stray whitespace and carriage returns around lines are not cleaned up. Header lines without a colon, or values that themselves contain colons, break parsing. In both formats, cells missing from the level file come out as a real tile value instead of an empty cell. Level authors should be able to write V2 levels freely and get the same results as from XML, with unspecified cells left empty.

Right now, when XML parsing throws, the catch falls back to BuildLevelV2(sXML, fileName), which never receives the acheivementGroup, so V2 levels come back with it unset. BuildLevelV2 also calls sLines[i].Trim() and discards the result. Strings are immutable, so every line keeps its surrounding whitespace and any trailing '\r' from CRLF files. In the header loop, every non-"#" line is split on ':' and sKeyVar[1] is read. A blank or colon-less line therefore raises an index error. A value containing a colon gets cut at the second one.

I'll pass acheivementGroup through to BuildLevelV2 and set it on the level, and assign the trimmed lines back. For headers, I'll skip lines that don't contain ':' instead of wrapping the parse in another try, since those lines carry no key anyway. I'll also split with a limit of 2 so everything after the first colon stays in the value. Both loaders start StartingGrid filled with 0, and 0 is presumably a real tile. Cells missing from the file should be empty, matching how a blank XML tile already becomes -1. So the default in both grid initialisations becomes -1, and the comment about missing rows keeping the default 0 needs updating.

Edge cases: a CRLF file, which trimming should now handle for both header keys and grid rows. Whether the grid-row parsing tolerates a stray blank line between header and grid still needs a look. The -1 default may affect any code that treats 0 as the empty sentinel, which is worth checking. Tests should load a V2 level with CRLF endings, a colon inside a value and a colon-less header line, then assert the achievement group. They should also check that a short grid in either format leaves its missing cells at -1.